The repository's AddRangeAsync no longer accepts an autoCommit named argument; its flag is now called saveChanges. This service still passes autoCommit in its announcement-group, announcement-user and temporary-email calls, so it fails to compile. Update these calls so the build succeeds again.

This service writes announcement-group links, announcement-user links and temporary email records through _ralreRoRepository. It does so via AddRangeAsync on KomunikatyGrupies, KomunikatyLudzies and EmailTemp, passing the named argument autoCommit: true so the rows are persisted right away. The repository's parameter has probably been renamed to saveChanges, and a named argument whose name no longer exists is a compile error, not a silent default. I am only renaming the argument to saveChanges: true at the three call sites. That keeps the intent that each batch is saved immediately and avoids changing behaviour. Dropping the argument would rely on whatever the default is, which I would have to check. Switching to positional arguments would hide the meaning. I still need to search the rest of the solution for other autoCommit uses, including single-entity AddAsync or update methods. A test should confirm that assigning groups and users to an announcement, and queuing temp emails, actually persists the rows.